The loop that strips stored lasting effects off their targets appears twice: once when a new devil is picked and once in the release path before the release RPC. I want that cleanup to live in one place, so the two paths cannot drift apart, with no change in behaviour.

Today the same foreach over _lastingEffects, calling kv.Key.Remove(kv.Value) for each entry, is written out twice. The first copy runs on a new pick, right before _lastingEffects.Clear() and AddEffect(devilPlayer).Forget(). The second copy runs at the end of the release logic, right before RpcReleaseEffect(). If someone later changes how an entry is removed, for example by adding a null check on the key, they could easily update only one copy.

I'll move the loop into a small private helper and call it from both sites. I'm keeping _lastingEffects.Clear() and RpcReleaseEffect() at the call sites rather than folding them into the helper. The two sites differ there today, and this should stay a pure extraction. So the order is unchanged: remove, then clear, on pick; remove, then release RPC, on release. Tests for both paths should still see every stored effect removed from its target.